The pistol, SMG and rifle test classes each keep their own copy of the same base gun scene. Beretta tests build it inline in the shared session helper too. Every one of these copies has to be edited separately whenever the common scene objects change, and they can quietly drift apart. There should be one shared definition of the base gun scene that every weapon's tests build on.

Today the session helper's Beretta method writes out the whole scene. That includes _init, MasterParent, txt_bullets_num, Gun with its optional scripts, eff_pucaj, Caure, CauraCev, BulletSprite and Meci, with the Beretta-specific objects mixed in among them. Each of the pistol, SMG and rifle test classes has a const string that repeats the same base objects. The rifle copy also adds SmokeF and puts Meci before BulletSprite. I plan to pull the common objects into a Gun(gunScripts) helper in the session helper. Beretta becomes Gun(gunScripts) followed by its own objects. Keeping the gunScripts parameter on the shared helper lets a level still attach GunScript to the Gun object.

The new helper returns a computed string, so the weapon classes cannot use const for their scenes any more. They switch to static readonly, which probably needs no other edits because they only concatenate the scenes. The rifle class appends its SmokeF line after Gun(). Two things change in the built scenes: the order of objects moves (Meci and BulletSprite in the rifle scene, and bereta_gui_bullets now comes after the common objects), and SmokeF now comes after the other common objects. I need to check that nothing depends on object creation order. The existing count and text assertions in each weapon's tests should pin down that behaviour stays the same. The pistol tests' Enumerable.Repeat calls can also move to the Times helper while I'm in there.